When a region picker is pre-filled from an existing province, city and district, the city and district items carry no parent id. Unlike items chosen by tapping, they lack their parent link. Pre-filled selections should record the parent relationship so that later logic relying on it behaves the same.

In the pre-fill path, the view model stores province and city directly into _selectedRegions. For the district, it builds an ItemTappedEventArgs around a new RegionPickItemModel and runs SelectCommand as if it had been tapped. Both the city and district models are built from the raw region objects alone, so ParentId stays unset. Items reached through normal browsing probably get their parent from the level they were loaded under. That means anything reading ParentId, such as loading the next level, going back, or building the callback result, probably sees a gap only in the pre-filled case.

I set ParentId at construction with an object initializer: province.Id for the city and city.Id for the district. The province is top-level and keeps no parent. I still need to check how SelectCommand and the callback use ParentId, to confirm nothing overwrites it. A test should pre-fill all three levels and assert that the city's ParentId equals the province id and the district's ParentId equals the city id.